Looking up a candidate paper result by an SID that isn't present behaves differently depending on which container a caller holds: the dictionary-backed collection throws, while the other reports a missing entry as null. Callers should get null for an unknown SID from both, so they can treat the collection uniformly.

The dictionary-backed collection implements GetMKCandidatePaperResultBySID with a plain this[mkCandidatePaperResultSID]. For an unknown key that indexer throws KeyNotFoundException, and for a null key it throws ArgumentNullException. The file header admits that a missing SID is handled differently by each container, so anyone holding the collection through the shared abstraction has to guard against both outcomes. I want the dictionary variant to return null for an unknown SID, as the list variant probably already does (worth confirming in its lookup loop).

I could wrap the indexer in ContainsKey or catch the exception, but TryGetValue does a single lookup and leaves the out value at default, which is null for a reference type. A null SID still throws ArgumentNullException from TryGetValue, so I'll note that in the comment rather than change it. I'll update the header comment too. Tests should cover: an unknown SID returns null, a known SID returns the stored result, and a null SID still throws. I should also search for callers that catch KeyNotFoundException, since that catch will no longer fire.